Three things break in the enrollment flow. After the home-address change disclosure closes, the address step often fails to notice that the user came back from it, so it never saves the address. The answer, when it does come, can also be given more than once. The disclosure page shows nothing because it has no data of its own. And when the server's next step is one of the application's workflow steps, opening it in a fresh stack after a given position fails outright. Users then get stuck partway through enrollment. All three need to work.

Today the navigation service remembers the type of the last indexed page that was left. It sets that type from a Disappearing handler, and only if the page is no longer in the navigation stack when the event fires. `IsNavigatedFromPage` compares against that type. This depends on event timing. During a pop, Disappearing probably fires while the page is still in `NavigationStack`, so `_lastLeftPage` never gets set and the address step never learns that the disclosure closed. The stored type is also never cleared on read, so a later check can answer true again.

My plan is to keep a reference to the last indexed page created, rather than react to an event. `IsNavigatedFromPage` will then ask, at the moment it is called, whether that page has the requested type and is absent from the stack. If so, it clears the reference, so the answer is given only once. This avoids any dependence on event order. Checking the stack at call time is what the old handler tried to do, but it did it too early. Creating a new indexed page replaces the reference, which matches the old reset to null on create.

The disclosure page has no view model of its own. It binds labels to `AddressInfo.*` on whatever context it gets. In `CreateIndexedPage`, if `BindViewModel` leaves `BindingContext` null, I will fall back to the context of the current top of the stack. The new page is not pushed yet at that point, so that top page is the address step. Pages that do have a view model keep theirs, because I only fill a null context. If the stack is empty, the context stays null.

`OpenInNewStackAfterPosition` currently rejects any page missing from `IndexedPages`. Workflow steps are not in that map. The client's `CheckNextStep` will now map a step name that matches a workflow step description to a single workflow-step page index. For that index, I will build a workflow application carrying the `NextStep` last kept in local storage. I will store it under the enrollment workflow key in `_navigationParameters` and create the page through `CreateWorkflowStepPage` instead of `CreateIndexedPage`. The `parameters` argument is not used on that path. If local storage holds nothing, the step is null, and `CreateWorkflowStepPage` should then fall back to the error view model; that still needs a look. The removal of pages after `position` stays the same.

Tests should check four things. `IsNavigatedFromPage` returns false while the disclosure is still on the stack, true once after it is popped, and false on the next call. A page with its own view model keeps it. The disclosure page shows the address step's `AddressInfo`. Opening a workflow step after a position pushes that step's screen for the stored next step and removes every page after the position.